When the mail view is detached from the visual tree and attached again, it stays dead. The detach cancelled its cancellation source, and the next attach returns early without loading. A re-attached view should reload the mail state and work again, as on the first attach.

Right now BeimAnhaengen returns at once whenever gestartet is already set, so only the very first attach calls LadeMailstandAsync. A detach, probably in a handler I still need to look at, cancels ende. From then on anything tied to ende, which likely includes FuehreAusAsync and the loads, stops or returns immediately. A re-attach therefore neither reloads nor revives the token, and the view sits empty. Simply dropping the gestartet guard would be wrong, because a repeated attach without a detach in between would trigger a redundant load. Instead I use ende.IsCancellationRequested as the sign that a detach happened. In that case I replace ende with a fresh CancellationTokenSource and fall through to load again. Otherwise I keep the early return.

The other App with bwd and geladen gets the same treatment. Its guard comment should note that a cancelled ende lasts only until an attach replaces it. I should check whether the old cancelled source needs disposing, and that the detach handler cancels rather than swaps ende. A test should pin down three cases: attach, detach, re-attach reloads once. Two attaches without a detach load only once. And after re-attach, AktualisierenClick still works.